The plane return-to-base command no longer fits the project's current signal and HQ model APIs. The signals it uses are now signal objects with their own dispatch and listener methods rather than plain C# events, and the HQ model exposes its buildings as `AllHqBuildings` instead of `HqBuildingVos`. Other gameplay commands have already moved to these APIs. This one needs to follow them so the project builds again and the RTB flow keeps working as it does today. That flow covers disabling the objective, the player leaving the plane, rebuilding the airport HQ, and the plane flying home and being pooled.

`RTBRoutine` is written against an older style of signals. It fires them with `?.Invoke(...)`, or `.Invoke(...)` in the case of `OnActivatePurchasedMount`, and subscribes with `+=`/`-=`. That covers `gameplaySignals.OnDisableObjective`, `OnFocusNextBuilding`, `OnIsPlaneRtbFalse`, `modelSignals.OnLevelPurchaseSkinRenderSet`, `OnInitHqBuildingMono`, `GetBuildingMono`, `OnActivatePurchasedMount`, `cameraSignals.OnResetInitialCameraRot`, and the two mount signals `OnDetachCurrentPlayerMount` and `OnAttachCurrentPlayerMount`. It also reads the HQ buildings through `runtimeHqModel.HqBuildingVos`. The signal classes and the HQ model have been reworked, so none of this matches any more. The other commands now use `Dispatch`, `AddListener`, `RemoveListener` and `runtimeHqModel.AllHqBuildings`, so this command has to be brought in line.

I'll translate each call one for one and leave the control flow as it is. Every `?.Invoke(args)` becomes `.Dispatch(args)` with the same arguments. Every `+=` becomes `AddListener`, every `-=` becomes `RemoveListener`, and both building lookups read from `AllHqBuildings`. I could also restructure the routine or wrap the signals in helpers. That would mix a behavioural change into what should be a mechanical port, so I won't. The existing comments still hold. The detach handler removes itself on its first call. The attach handler stays subscribed until `OnRemove`. The cast to `PlaneMount` still throws for a non-plane mount.

`cameraSignals.OnTargetAllMountRtb.Invoke()` is the one call I leave alone. It returns the mount that is cast to `PlaneMount`, and a fire-and-forget `Dispatch` can't give that back. It probably still has a return-value delegate shape, but I need to check that its definition still supports `Invoke()` after the rework. The added `using Runtime.Utility` and `using Runtime.View` are probably needed for types that moved in the same reorganisation. I should confirm that against the signal and model definitions so I don't import namespaces that aren't used.

Dropping the null-conditional operator changes one edge case. The old code did nothing silently when a delegate had no subscribers. The new code assumes each signal object is always constructed and injected, or it throws a null reference. That assumption seems sound for injected signal containers, but it is worth checking for each signal. In `OnRemove`, removing a listener that may already be gone, such as the detach handler after it has fired, should be harmless. I'll update the comment there so it no longer talks about C# events. The `First(...)` lookup for `BuildingEnumID.AirportHQ` still throws if no such building exists, and the dictionary lookup for `MountIDEnum.Plane` still throws on a missing key. Those are existing behaviours and this port does not touch them.

Nothing outside this file has to change for this command, as long as the signal classes already expose `Dispatch`, `AddListener` and `RemoveListener` with matching signatures. One example is `GetBuildingMono` taking a building mono and a `BuildingEnumID`, and `OnLevelPurchaseSkinRenderSet` taking a `SkinIDEnum` and a bool. If any of those signatures differ, that is where compilation will fail.

A test should pin down the following:
- Starting the routine dispatches `OnDisableObjective` once and sets `AirstrikeState` to false.
- The detach listener runs once and then unregisters itself, leaving `AirstrikeState` true.
- The tween completion dispatches `OnActivatePurchasedMount` with the plane's mount id.
- After `OnRemove`, neither mount signal still holds a listener from this command.
- Calling `OnRemove` after the detach listener has already removed itself raises no error.